The SSH action has several gaps in how it reports command results. A host that presents any key is accepted when no server key is configured, even without asking to record the fingerprint. Any command that merely begins with "su", such as sum, is handled as a user switch and waits for a password. A command that overruns the timeout, or one run with no open connection, can come back as a success. A PowerShell status is not a number. The action should refuse an unconfigured host unless told to record its key, and it should report every failure as a failing code.

Today the client's fingerprint handler accepts the host whenever ServerFingerprint is empty. So a connection opens with no key configured, whatever SetFingerprintIfNull says. I want an empty key to be refused, with a log line naming the fingerprint. The action's SetFingerprintIfNull path then has to do more than store the value in the ServerKey property. It must also set Client.ServerFingerprint, or the handler still sees an empty key and refuses the host it was told to trust. The tests follow from this. The default options now carry the key from SSH_TEST_FINGERPRINT. The main open/execute/close test clears server-key and sets set-fingerprint, so it exercises the recording path. The refusal test becomes a theory covering both a wrong key and an empty key with set-fingerprint false. Both must end with ActionOpenConnection failed and no executed command.

User switches are detected with StartsWith("su"), in both the single-command and multi-command paths. That catches sum, sudo and anything else that starts with those letters, and sends them down the password-prompt branch. Comparing the first space-separated word to "su" is the narrowest fix that keeps "su - user" working. A test runs "sum /dev/null" with a short timeout and expects 0.

Exit status has several silent paths. RunCommand returns the field exitStatus when not connected, and an exception only writes to StdErr without setting a code. The status read uses int.TryParse on the whole response, so a trailing job notice makes it fail. PowerShell's $? yields True/False, which never parses. I plan to return 999 when not connected and set 999 in the catch. I will parse only the first line of the response and fall back to 999 if that fails. For psh I will emit 0 or 1 explicitly. The test asserts that a sleep 4 command with a 2000 ms timeout reports 999 against an expected 0. The test comment says the action's own timeout should govern, not the 10 s prompt detection.

There is some cleanup alongside. The finally blocks only null the local scripting variable. Closing it is what I actually want. ReleaseClient in the disconnect path sits inside the try, so it is skipped if Disconnect throws. It belongs in a finally. The reconnect logic ignores the boolean from ClientWrapper.Open(), so a failed reopen is reported as "Reconnection successful". It should throw an ActionException instead, which the existing catch handles.

Finally, a direct test should pin down that no command runs without a connection. A fresh RebexClient must return 999 from RunCommand. An SshCommandRunner built on a new Ssh with a connectivity check returning false must also return 999. That guards against either layer drifting back to a default of zero.